CropRect does not trim the top or left when nothing there matches, because the result always reaches back to (0, 0), and its right-border scan can skip the bottom row of the found band. The box-blur routine also returns the wrong buffer. Cropping should fit the matching pixels tightly on every side, and blurring should return the finished pass.

CropRect starts from a default IntRect at (0, 0) and only calls Encapsulate, which only grows the rect. So the origin is always inside the result, and content in the middle of the pixmap never has its top or left edge trimmed. I will start the rect empty, with xMin = w and yMin = h and the max fields left at 0, so the first match sets all four edges. Encapsulate takes each point with its edges included, so yMax is an inclusive row. The right-border scan uses y < yMax, which misses that last row. It should be y <= yMax. When nothing matches, the rect stays inverted, with min above max. Whatever consumes the result needs a look to confirm it copes with that, for example through the *Abs members.

In the blur pass loop, source and dest swap after each pass, so at the end dest holds the older buffer. Returning source gives the finished result. Tests should check a crop box around an off-centre block, a one-row line, and that a single-pixel blur sums to 1 and spreads equally across and down.